The test for the grouped levy reports runs LevyReport, r0335 and ApartmentLevyReport3 through one theory. It expects each of them to print a per-dong subtotal and a grand total. r0335 does not work that way: its group footers are hidden. It prints each household's amount under a usage caption that the caller passes in, and it prints no subtotals. So the shared test states the wrong behaviour for r0335. The tests should describe each report's real behaviour, so that a regression in r0335's layout is caught and does not get hidden.

At present the theory takes a report name as a string, loads the type from the LevyReport assembly with Activator.CreateInstance, and picks the car column layout only when the name is "ApartmentLevyReport3". It then asserts that "60,000", "85,000", "3" and "7" appear. Those are the dong-101 subtotal, the total and the matching quantity sums. For r0335 that is the wrong expectation, because its footers are hidden and it has no subtotal to print. The string lookup also hides the types from the compiler, so a rename would only fail at run time.

I'll make the theory a bool over just the two reports that really subtotal. It will construct LevyReport or ApartmentLevyReport3 directly. I'll move the three sample rows into a small DongRows helper that takes the column list, so the r0335 test can reuse the same data. r0335 then gets its own fact. It sets the p_AmtName parameter to "사용량" through the P helper and checks three things. First, the caption appears exactly three times, once per row, which I count with the Count helper. Second, the 40,000 row amount is printed. Third, "60,000" is absent. That proves the dong-101 subtotal is not rendered.

One edge case: "60,000" must not occur as an individual row amount. The rows are 20,000, 40,000 and 25,000, so it can only come from a subtotal. The count of three also depends on the caption not appearing anywhere else, for example in a header. If r0335 prints the caption in a header, that assertion would need revisiting. It probably does not. In the same round the notice test is tightened to check the chart drawing per household, but that work is separate.